When a player claims a reward bubble through a successful rewarded ad, the bubble hides but nothing announces it. The next bubble is timed off the HideFly message, which this path never sends. Claiming a bubble should hide it and send HideFly, the same as when it times out.

In FlyRewardProxy, a ShowFly message shows the bubble. After REWARD_DISAPPEAR_TIME, Update flies it off screen and sends HideFly, and the next bubble is probably scheduled from that. The ad-success path behaves differently: it calls StopAnim and deactivates bg, but it sends nothing. So after a claim, whatever waits on HideFly never hears that the bubble is gone, and the next bubble probably never gets scheduled. The fix is to send HideFly at the end of that success branch, right after bg is deactivated. I will also bring the header comment up to date.

The test I add in HBTests does the following. It registers a counter on HideFly and sends ShowFly. It taps the bubble's bg, then taps btnCollect on HBRewardWindow and waits briefly. Finally it unregisters the counter and checks two things: bg is hidden, and HideFly arrived exactly once, not twice. Unregistering matters so the counter does not leak into other tests, and the test destroys the bubble afterwards. I still need to check that the collect path really reaches the ad-success branch in the test setup.